In the opening-range indicator, the code that builds the live band uses a cryptic local name (vb), and the OrBand summary speaks of "camera-relative" left/right, which misdescribes how positions are handled. Both should read clearly so future maintainers are not misled. Behavior must stay exactly the same.

Right now the block that rebuilds the current opening-range band on every bar puts it in a local called vb. It then passes vb to DrawExpectationForBand along with left, right, orWindowStartBarIndex and true. The name says nothing. The comment just above already explains that this is the current band, rebuilt from all of history because the live segment has not been pushed yet. So I want the variable name to say the same thing, and currentBand fits. Separately, the doc comment on OrBand says left/right are "camera-relative", which suggests some viewport-based mapping. What is actually meant is that the band is anchored to a bar index range and the bars-ago offsets are worked out at draw time, so I am rewording the summary to say that.

This is a pure rename plus a comment fix. The only places vb is used are the initializer and the single DrawExpectationForBand call, so both must change together. No field values, arguments or control flow change. There is nothing new to test. The existing output should stay identical, and a clean compile is the main check.